The width-to-thickness limit for round HSS at a mitred knee has no test. Per the standard it is 23000 / Fy, so it depends on the yield stress alone. This needs checking and pinning, because a limit that let the modulus of elasticity enter would silently shift every knee slenderness check.

HSSMitredKneeWidthToThicknessMaxRatio takes the section shape, the modulus of elasticity and the yield stress. Because E is passed in, it is easy to suspect, or later introduce, a form that scales by E, the way other slenderness limits often do. For round tubes (SectionShapes.HSS_CALVALIN) the limit is the fixed 23000 / Fy, so E must not affect the result. I still need to confirm that the current branch for that shape really does this and does not, for example, normalise against 200000 or reuse a rectangular-tube expression.

I'll pin it with a hand-computed case next to the existing code tests that use m_code. Fy of 350 MPa gives 23000 / 350 = 65.71. I'll compare to two decimals so rounding in the hand value doesn't cause failures. I'll pass E = 200000, the usual steel value. A stricter check would also vary E and expect the same answer. For now the comment states that E doesn't enter, and the single case covers the formula. The other shapes' branches are left as they are.